Clicking the parts button again to redo chamfer symbols can delete symbols that the tool never made. This happens when such a symbol is placed in the view after a first run. The tool should remove only its own tagged symbols and leave every other symbol in place.

When the parts button is clicked again, the loop walks the view's objects and reads a user property into `modelObjeType` through `GetUserProperty(ResourceStrings.aro(16701), ref modelObjeType)`. It then treats a match as a symbol this tool created and deletes it. The variable is declared outside the loop and never reset. A symbol that lacks the property leaves the value untouched, so it inherits the previous object's value. An untagged symbol that follows a tagged one in the iteration therefore looks tagged and gets deleted. I clear `modelObjeType` to an empty string before each read, and I add a comment saying why. That is the smallest fix that closes the carry-over.

The existing test puts its foreign symbol at (50, 50) before the first click, so it probably gets read before any tagged symbol and the bug never shows. I add a second foreign symbol at (60, 60) between the two clicks, so on the second run it sits among tagged ones. The test should then still see 4 tagged symbols and 6 symbols in total, meaning both foreign ones survive.